The EarFun profile no longer matches the shared device vocabulary. The common form, capability and toggle enums have been renamed and consolidated, and the Edifier profile, the EarFun gesture table and the EarFun controller already use the new names. The EarFun profile still uses the old ones, so the build fails. It should again report its form, capabilities and toggles in the shared terms, with unchanged meaning. Each feature token should map to the matching shared capability, and the toggle order should stay the same. Otherwise EarFun devices cannot be built or shown correctly.

Today `EarFunProfile` does three things. It picks `DeviceForm.Earbud` or `DeviceForm.Headphones` from `Model.Headphones`. It builds capabilities in two steps. First it marks battery, device info, equalizer and firmware version as supported for every model. Then it walks a table of capability and feature-token pairs and sets each entry to Supported or Unsupported depending on `Model.Has`. Finally, it builds a fresh toggle list on each read: a game toggle, a dual toggle and an ear toggle, each only when its token is present, followed by the codec keys from `EarFunSettings.CodecBits`.

The problem is that the shared enums moved on without this file. The neighbouring code already uses the new names. `EarFunGestures` now speaks of `GamingMode`, `NoiseCancellation` and `DualDeviceConnection`. The Edifier profile uses `DeviceToggle.GamingMode`, `DeviceToggle.InEarDetection` and `DeviceCapability.FirmwareInformation`. The old members this file uses (`LowLatency`, `MultiDevice`, `AutoPowerOff`, `NoiseControl`, `GameMode`, `DeviceInfo`, `FirmwareVersion` and others) probably no longer exist. My job is to translate each one to the concept it actually stood for, not just to whatever compiles.

Most mappings are direct. "noise" becomes `NoiseCancellation`, "game" becomes `GamingMode`, "dual" becomes `DualDeviceConnection`, "find" becomes `FindMyEarbuds` and "ldac" becomes `Ldac`. Battery becomes `BatteryLevel`, and the earbud form becomes `Earbuds`. A few need thought. The "ear" token fed `AutoPowerOff` and an `AutoPowerOff` toggle. What it really gates is wear detection, so `InEarDetection` fits it for both the capability and the toggle, matching what Edifier did with its in-ear switch. "prompt" maps to `PromptVolume`. "keys", which the comment says is false only for HP1000, maps to `TouchCustomization`, since per-ear controls were about remapping touch gestures. I considered keeping local aliases or a translation shim. That would hide the vocabulary change from the rest of the code, so I change the names in place instead.

Device info and firmware version have no separate targets; both collapse into `FirmwareInformation`. That means the unconditional block sets the same capability twice with the same value. This is harmless because the later set simply repeats the first. Still, the comment above it lists four items, and I should check whether it needs rewording. The toggle comment described the old names, so I reword it to game mode, dual connection and in-ear detection. The order itself stays game, dual, ear, then codecs. The empty-array pattern for missing tokens also stays, so a model without a token still adds nothing.

Other places need to line up. The controller builds new `EarFunProfile` instances on each notification and already uses the new state-source and status names. The gesture requirements must refer to the same capability members this profile sets. Otherwise a gesture needing `NoiseCancellation` would be dropped or kept wrongly. Any tests or UI code matching on the old toggle or capability names probably also need a look.

Tests should pin several things down. A headphone model reports `Headphones` and an earbud model reports `Earbuds`. A model without "noise" gets `NoiseCancellation` explicitly Unsupported rather than left unset. HP1000 gets `TouchCustomization` Unsupported while other models get it Supported. `BatteryLevel`, `Equalizer` and `FirmwareInformation` are Supported for every model. The toggles for a model with game, dual and ear come out in that order, ahead of the codec toggles, and a model with none of those tokens yields only codec toggles.